In the customer code form, when the user is in unit 163 (and likewise 164, 165 or 167) and leaves the code field after typing a customer, the detail lookup runs on whatever row is active in the list grid. It should use the customer actually typed, so the details match the entry.

In the leave handler, units 163, 164, 165 and 167 take a separate branch. There ma_kh2 comes from gr_lke_cu.ActiveRow.Cells["ma"], not from the cleaned text ma_km, and is then passed to Fdt_LKE with "CPN_MA_KH_CT_1". The existing comment already says the two values can differ. So a user who types "KH01--Khách một" can get the details of a different customer, whichever row the grid has active. ActiveRow may also be null if nothing is selected, which would probably throw. The fix is to use ma_km.Trim() for ma_kh2, the same value the row lookup below uses. I would rather not sync the grid's active row first, because that keeps two sources of truth. I still need to check that the other units' branch already uses ma_km.

For the test, I set ma_dvi to "163" and open BP_MA_CN_KH. I type "KH01--Khách một" into "ma", clear the captured SQL, and trigger ma_kh_Leave under the dialog stub. Then I assert that the CPN_MA_KH_CT_1 call contains N'KH01'. That pins down both the stripping of the name suffix and the fact that the grid is ignored.